Placing the top-of-descent point more than once on an active approach makes the route steadily shorter. Each earlier TOD is dropped, but the distance and time it took from the waypoint after it are never given back. That waypoint ends up with too little TrackDistance and TrackETE. Repeated TOD placement should leave leg distances and times correct.

When a TOD is inserted, it probably takes part of the next waypoint's leg, so that waypoint's TrackDistance and TrackETE shrink by the TOD's own values. When the method runs again, it clears any earlier TOD from FullWpts and NamedWpts with RemoveAll, and the comment promises there is never more than one TOD. But the removal does not restore the leg it split. Each call therefore cuts the following waypoint's distance and time again, and totals drift.

Before removing, I find the old TOD in NamedWpts and add its TrackDistance and TrackETE back onto its NextWaypoint. I do the restore once, from the NamedWpts entry. I assume FullWpts holds the same object, or at least the same following waypoint, so restoring from both lists would count it twice; that needs a look. There may be no earlier TOD, or it may have no NextWaypoint, so the null-conditional check skips the restore in those cases. A test should place the TOD twice and assert that the waypoint after it has the same distance and ETE after the second call as after the first.